The game screen code has several local names that are hard to read or misleading. InitGameScreen takes parameters written in PascalCase (Reloading, Tutorial), so they look like properties. In the chat setup, a value that is really an index into the sorted player list is called playerId in one place and player_id in another. The saved-game snapshot string is called conv, and the cast retract-scoring-cube action is called casted. I want these names cleaned up so they follow normal C# conventions and describe what they hold. Behaviour must not change at all.

InitGameScreen takes two parameters, Reloading and Tutorial. Tutorial is used to set InTutorial and to decide whether to hide the TutorialScreenManager. Written in PascalCase, the parameters read like members of the class. Right next to InTutorial, a reader can easily mistake Tutorial for another property. Lower-casing them to reloading and tutorial fixes that. They are positional parameters, so the signature's meaning doesn't change. A caller that passes them by name would break, though, so I need to search the project for named uses of Reloading: or Tutorial: before I call this finished.

In the online chat setup, the value passed to GameChatManager.Setup comes from PlayerGuidsSorted.IndexOf(...). The same thing happens inside the RequestChatThreadForGame callback, where AddChat receives it. Calling it playerId or player_id is misleading, because the code also works with real player Guids (gameData.LocalPlayers[0], player.Id) a few characters away. The snake_case spelling also clashes with the rest of the file. I'll name both playerIndex. They sit in different scopes: one is inside the LocalPlayers.Count > 0 block and the other inside the foreach in the lambda. That block and the lambda are sibling scopes, not nested ones, so reusing the name causes no shadowing error in C#. I'm keeping both names the same on purpose, because they mean the same thing.

Where the last stadium is saved, the result of JsonHelper.Serialize(LastStadium) is held in conv and then written to the /games/<id>.gam file. It is JSON text, so I'll call it json. The comments about clearing Copy and keeping one file per game id still describe the code correctly and can stay as they are.

In the RetractScoringCube branch, ActionToComplete is cast to RetractScoringCubeAction and stored in casted, which says how the value was obtained rather than what it is. I'll call it action. Its Flowerpot and Amount are read in the single-track path. I'll check that the name action doesn't clash with any outer local or parameter in that method, since C# would reject that. If it does, I'll use retractAction instead.

I could also rename public members such as InTutorial, or tidy the long fully-qualified names like Assets._GarvoVoLibs.Net.JsonHelper. I'm leaving those for now. Public names affect other files, and the goal here is to stay inside this file with zero behaviour change. Every rename is local or a parameter, and no expression, condition or call order changes.

There's no real logic to test. The checks are that the project compiles, which would catch a shadowing clash or a named-argument caller, and a quick smoke run. In that run I'd start a tutorial game and make sure the tutorial screen stays visible. I'd start a non-tutorial online game and make sure chat history shows each message with the right player colour and index. I'd check that a .gam file is still written under /games, and that a retract-scoring-cube action still goes the same way for one track and for several. Any existing tests that call InitGameScreen should pass unchanged.